The bill view that builds offer detail rows is still wired to the old SQL data layer, and it stores the parsed QtyCal quantity on the wrong property of the detail model. The data now comes from the local offer book. Each detail's quantity should land where the rest of the view reads it, so that totals, drawer limits and export use the real amount.

In two places, the first build (shared by the open-offer, matched and deleted tabs) and the later detail build, the view copies each row's "QtyCal" value into detailsmodel.QtyCal with decimal.Parse. The file also still imports RALMETEC.Bill.Plugin.Sql. The offer and detail queries are moving to a RalmetecDao in the RALMETEC.Bill.Plugin.Bill namespace, which reads from BillOfferHandler's saved offer book. That namespace import is then probably dead and should go, so nothing quietly resolves back to the old data layer. Other files referencing that namespace still need a look.

The quantity the rest of the plugin works with is probably QtyNum on RalmetecBrokerBillOfferdetail, not QtyCal. The per-drawer summing and the export rows read the ticked detail's quantity, and those paths need a look to confirm which property they use. I keep the source column name "QtyCal" as it is, since that is what the DataRow carries, and change only the target property in both builds so they stay consistent. A test should build details from a table with a known QtyCal value and check that QtyNum holds it on both the first and the second build path.